On the output-style setting pages shown in frmZaiFw2PrintStyleInput, the fixed guide panel at the top can still show the Designer's placeholder digits (１２３４５６７８９０) instead of the page's own guide text. The page-opening tests only check that the right page appears, so this goes unnoticed. The test should also fail when a page's guide panel shows those digits. The ledger (台帳) style page, opened from frmZaiPjDaichoOutput, is not covered at all and should be. Users should see each page's real explanation text, not filler.

SettingPageShowsInItsHost opens each style page in its host from the owning output screen. It waits for the host, records host.CurrentPage.Name and fails if that name differs from the expected page. Nothing checks what the page's JalnorexFixGuide shows. As the guide control works today, it hooks the containing form's Load when its parent changes and looks up M_FwkFixGuide by the form's FormID. A guide placed on a TreePageBase2 page therefore asks for the host form's ID, not the page's, probably finds no row and keeps the Designer text. That text is the placeholder digits.

In the guide control I am moving the lookup into the control's own OnLoad. There it walks up the parents to the nearest TreePageBase2 and uses that page's Name as the guide ID. If there is no page, it falls back to the form's FormID or the form's class name. I am also making Text read and write FixGuideString, so screens that set the guide in code are shown too. The test has to pin down the page case, because that is where the old form-level lookup went wrong.

I could compare the guide against the exact expected sentence for every page. That would tie the theory to master data for each of many pages. Checking only that the concatenated text of each JalnorexFixGuide's first child does not contain "１２３４５６７８９０" catches the real failure and stays general. I read the text while the host is still open, inside the same Try, before the host is disposed. If CurrentPage is Nothing, guide stays Nothing and the check treats it as empty. The existing "host showed" failure already covers that case and takes priority, because the guide check runs only when failure is still Nothing. A page with no guide control gives an empty string and passes.

I am also adding frmZaiFw2DaichoYoshikiSettei with owner frmZaiPjDaichoOutput to SettingPages, so the ledger page is opened and checked the same way. The KnownPageGaps logic stays the same. Any page listed there is still expected to fail, and a page that now passes still has to be taken out of the list. The summary line gets a note about the new check. Elsewhere, the KC error-check tests assert the exact guide sentence on their F9 output dialogs, where a precise value makes sense.